The internal class that wraps the native Leptonica calls for LeptImage and LeptInfo has names that say nothing. The class is called Module1, the Bitmap-to-Pix and Pix-to-Bitmap converters are adl and adh, and the degrees-to-radians constant is tx. Anyone reading LeptImage has to open the wrapper to learn what a call does. I want these names to describe their purpose, with no change in behaviour.

Today LeptImage frees its Pix with Module1.pixDestroy. When it scales, it calls Module1.pixScaleSmoothToSize or Module1.pixScaleBySamplingToSize, turns the result into a Bitmap through Module1.adh, and destroys the scaled Pix in a finally block. ClipRectangle creates a box with Module1.boxCreate, clips, and releases the box with boxDestroy. The native entry points keep their Leptonica names, which is useful because they match the C signatures. Only the class name and the hand-written helpers are unclear. So I rename the class to LeptApi, adl to PixFromBitmap, adh to BitmapFromPix, and tx to DegToRad. I leave the pix* and box* names as they are, not Pascal-casing them, so each one still lines up with Leptonica's own documentation.

Because the class is internal, every caller lives in this assembly. That includes this partial of LeptImage, the other partial (its constructor comment names the converter too), and LeptInfo. All of them change together. Any remaining uses of tx, probably in the rotate code, still need a search. The native library mapping note stays untouched, since only C# identifiers move. No new test is needed. The existing scaling, clipping and conversion paths should produce the same results, and a clean build confirms nothing still refers to the old names.